When a voice clip (fonia) is added or uploaded and the connection to the control unit fails, the panel carries on anyway. It goes on to search the unit for space and to send data. The operation should stop as soon as the connection fails, so nothing runs against a unit that is not connected.

In the three handlers that work with voice clips, the code builds a `GestioneFonie` on `pa4` and calls `EffettuaConnessione(pa4)`, then throws its result away. Execution falls through to building `AddFoniaParam` or to the section that looks for where to allocate the clip and reads `nProg` and `intestazione`. If the user cancels the connection dialog or the link fails, all of that still runs against a unit that isn't there. `EffettuaConnessione` already returns a status. The fix is to check it at each call site and return unless it is 1, which I take to be success. It is better to use the value the method already returns than to add an exception or a flag. The method presumably shows its own warning, so the handlers can simply return.

A test should drive `btnAddFonia_Click` with a file chosen but no working connection. It should assert that the only dialogs that appear are the file picker, the connection dialog and one "Attenzione" warning, with nothing after that. That needs the test helper that closes modal dialogs to be able to fill in the file name and the connection port.